The VB6 runtime and common-controls enum definitions now live under the library's own namespace, VBLibrary.VBRUN and VBLibrary.MSComctlLib, instead of the bare VBRUN and MSComctlLib namespaces. The VB6Toolbar control still imports the old namespaces, so it no longer builds. It should build against the new locations and keep working as before. Setting OLEDropMode should still turn dropping on or off, and drag enter, over and leave should still reach the VB6 OLEDragOver event with the right state. Its public OLEDropMode property should keep the same VB6 enum type.

VB6Toolbar imports VBRUN and MSComctlLib as top-level namespaces. It uses OLEDropConstants unqualified for the _oleDropMode field, for the OLEDropMode property and for its vbOLEDropNone check. It also uses DragOverConstants unqualified in the three InnerControl drag handlers that call VB6Utils.DispatchOLEDragOverEvent. Those namespaces are moving under VBLibrary, so both imports have to point at VBLibrary.VBRUN and VBLibrary.MSComctlLib. The slider and animation controls are getting the same treatment, and VB6Toolbar should stay consistent with them.

Fixing the imports alone is probably not enough. Once both namespaces are imported under their new names, OLEDropConstants and probably DragOverConstants look ambiguous, because the common-controls set seems to carry its own OLE drop enum. The slider already spells out MSComctlLib.MousePointerConstants for the same kind of clash. Leaving these names unqualified risks a build error, or worse, the compiler quietly binding to the wrong enum. OLEDropMode is meant to carry the VB6 runtime values, and IVB6Control.OLEDropMode on the slider is typed with the VBRUN enum. So I will write VBRUN.OLEDropConstants and VBRUN.DragOverConstants at every use. That short prefix probably resolves through the enclosing VBLibrary namespace, the same way the other controls resolve it. I prefer this to an import alias because it matches what the sibling files do and states the intent right where each name is used. ToolbarTextAlignConstants stays unqualified because nothing suggests it clashes.

Behaviour should not change. The setter still sets AllowDrop to true for any mode other than vbOLEDropNone. DefaultValue stays 0, which should still match vbOLEDropNone in the runtime enum. DragLeave still builds an empty DragEventArgs through VB6Utils.CreateDragEventArgs before it dispatches vbLeave. I still need to check that VB6Utils.DispatchOLEDragOverEvent takes the VBRUN-qualified DragOverConstants. I should also search the rest of this file for other enum names from either namespace that could now clash.

Tests should check three things. The control compiles against the new namespaces. Setting OLEDropMode to vbOLEDropNone leaves AllowDrop false, and any other value makes it true. DragEnter, DragOver and DragLeave on the inner strip dispatch vbEnter, vbOver and vbLeave in that order. It is also worth checking that designer serialization of OLEDropMode still treats 0 as the default.